Deleting an AP entry from the entry screen can leave it half-deleted. If the database refuses to delete the entry, for example because a row in another table still points at it, its linked payables are already gone and the entry stays behind without them. A failed delete should leave the entry, its items and its payables exactly as they were. A delete that succeeds should remove all three together.

Right now btnExcluir_ItemClick calls BusinessFin.PagDupBo.ExcluirAllByTipoMov("AP", idApd) and then BusinessEst.EstAPDBo.Excluir(obj) as two separate operations. Ordering them this way only makes sure the payables never outlive the entry. The reverse case is not covered: when the entry delete throws, for instance on a foreign key from some other table, the catch shows a message box, but the payables have already been committed as deleted. The fix is to run every delete in one transaction on one context. I open a WeldaraEntities, call BeginTransaction, delete each PAGDUP returned by GetAllByTipoMov, then each EstAPDItem from EstAPDItemBo.GetAllByAPD, then the entry itself through ClasseBaseDao.Excluir(…, context), and commit last. If anything throws, the using block disposes the transaction without committing, so everything rolls back. I delete the items explicitly because, probably, EstAPDBo.Excluir cleared them, and going around it drops that.

I still need to check that ClasseBaseDao.Excluir with a passed context attaches entities loaded by other contexts and calls SaveChanges inside the open transaction. Extensoes.SaveMov stays after the commit and still reads IDAPD and CODAPD from obj. The test should hold an entry in place with a temporary table that references EstAPD, trigger the delete, and assert the entry and its payable both survive. It should then drop the table, delete again, and assert both are gone.